The line chart helpers that work on a period, a series-type string, a system function or a telemetry value string can only be called in the plain static form today. Code elsewhere in the widgets is being reworked and needs to call them directly on the value, for example on a period, on an `ss` string, on an `ISystemFunctionData` or on a telemetry value string. Existing static calls should keep working, and the results must not change: missing phases still fall back to Global, and "4.000" still becomes "4".

The helpers in this class, `GetDataToPopulateLineChart`, `GetPhaseFromSs`, `GetSeriesTypeFromSs`, `GetTelemetryId` and `RoundTelemetryValueString`, are ordinary public static methods. Each takes its main subject as the first parameter: a `TelemetryConstants.Period`, an `ss` string, an `ISystemFunctionData` or a telemetry value string. Callers therefore have to pass that subject in as an argument. The surrounding rework wants to call them on the value itself. The least invasive way is to mark that first parameter with `this` so each becomes an extension method. The signatures, bodies and return values stay exactly as they are, and every existing static call still compiles. Internal calls such as `GetSeriesTypeFromSs(sf.Sstype)` inside `GetTelemetryId` need no edit.

Extension methods only compile inside a non-nested, non-generic static class. I still need to check that the containing class in `Widgets.LineChartWidget` meets that rule. I also need to check that no other extension with the same name and receiver is in scope, because that would make call sites ambiguous. Three of the methods now extend `string`, so they will show up on every string in files that import this namespace. That is acceptable given their descriptive names.

Null receivers behave as before. `RoundTelemetryValueString` already guards with `?.Contains`, and `GetTelemetryId` reads `sf.Sstype`, so a null function throws just as it did when passed as an argument. Tests should check that the extension and static forms give identical results: a missing phase maps to Global, "4.000" rounds to "4", a non-numeric id still makes `int.Parse` throw, and period grouping keys are unchanged.